In the customer-service case dialog, whatever the user picks is thrown away on every postback. The first two notification checkboxes snap back to their default ticks, and a typed article number is replaced by the case's stored value. The user's changes should survive postbacks, with defaults applied only on the first load. When the case is not loaded, the rest of page load should not run.

Page load calls LoadCase and PopulateForm under a condition, and PopulateForm runs on postbacks too. On every pass it sets caseUsersNotification.Items[0].Selected from whether the assignee differs from the current user. When doNotEmail is false and the assignee differs from the case owner, it sets Items[1].Selected from whether the case owner differs from the current user. SetArticleTitle copies currentCase.ArticleNumber into articleNumber.Text whenever that value is non-empty. So values the user changed get overwritten before the event handlers read them. Also, when the guarding condition fails, load currently falls through into the IsPostBack block and calls EnableActionCheckboxes. I add an early return in that case so nothing downstream works against a case that was never loaded.

I could stop calling PopulateForm on postback altogether. But it also enables and disables items, for example based on doNotEmail and whether the assignee equals the owner, and that state still needs to be rebuilt. So I guard only the default assignments with !IsPostBack. The branch that forces Items[1].Selected to false stays unconditional, because the item is disabled in that situation and must not stay ticked.

Tests should cover three things. Unticking the first checkbox, or ticking the second, must survive a postback. An edited article number must be kept. A first load must still show the computed defaults.